In the beginner-guide test, the step table that drives each guide step repeats the same long lambda four times. That lambda finds the last UIOfficeUpdAlert and clicks OK on it, for steps 4, 6, 8 and 10. The duplication makes the table hard to scan and easy to get out of sync. I want the building dialog's confirm action written once, with a short note on what it is. The test's behaviour must not change.

Right now the buttons dictionary maps guide steps to actions. Steps 3, 5, 7 and 9 tap a row's m_But via OfficeRow. Each of these is followed by an identical inline lambda that calls UnityEngine.Object.FindObjectsOfType<UIOfficeUpdAlert>().Last().OnClickOk(). Four copies of that long expression crowd out the row taps, and those taps are the part that actually differs between steps. If the way the dialog is located ever changes, all four copies would need the same edit. I'll hoist it into one local Action, named ok, with a comment saying it is the building dialog's OK after each building's row. Steps 4, 6, 8 and 10 then map to ok.

The lookup must stay inside the lambda and not be captured as a resolved dialog. The alert only exists after the preceding row tap, and it is probably a fresh instance each time. So ok has to be evaluated when invoked, which a plain Action with the same body gives me. I'm not turning the row taps into a helper too. Those differ by row and column, and the OfficeRow call already reads clearly. No other step changes. This is a pure refactor, so the existing test run is the check. It should still drive the guide through steps 3 to 11 with the same clicks in the same order.